The chart layout code for columns, bars and stacked columns is hard to read and review because it calls members with opaque names such as `method_20`, `method_7`, `method_9` and `method_3`. These calls fetch the axis group, axes, series collection, points, error bars, labels, fills and borders. Nothing in those names says which is which, and the same name means different things on different types. I want these accessors to have descriptive names wherever they are used, in this file and in the other layout files that share them. Layout behaviour must stay exactly the same.

Each layout routine here follows the same steps. It asks the series for its axis group and branches on Primary versus the other group. Then it pulls the category axis and value axis from the chart area, takes the series collection, and walks each series' data points, reading error bars and borders along the way. All of that runs through numbered members. To check that a secondary-group series really gets the secondary axes, a reader has to remember that `method_2` and `method_10` on the chart area are the secondary category and value axes. Reviewing or changing the log-scale or stacking math on top of that is error-prone.

The worst part is that the numbers collide across types. On `ChartArea`, `method_9` is the primary value axis. On `Series2` it returns the point collection. On a `DataPoint`, a `method_9` overload takes a `RectangleF` to record bounds. `method_2` is the secondary category axis on the chart area and the secondary category list on `SeriesCollection`. `method_3` is the Y error bars on a series and the fill on a point. So I have to rename by declaring type, never by text search. A blind replace of `method_9` would quietly turn axis lookups into point lookups, or the reverse.

The names I pick follow what the callers do with the results. `GetAxisGroup` and `GetPoints` on the series. `GetCategoryAxis`, `GetValueAxis`, `GetSecondaryCategoryAxis`, `GetSecondaryValueAxis` and `GetSeriesCollection` on the chart area. `GetCategoryValues` and `GetSecondaryCategories` on the collection. `GetYErrorBars` for the series error bar. `GetDataLabel`, `GetBorder` and `GetFill` on the point. I could add well-named wrappers and leave the old members in place. But then every call site could use either name, and the confusion would stay. A true rename keeps one name per accessor. `axis.GetScaleInfo()` is called with the same `method_7`, so its result probably shares the chart area's member. It gets `GetSeriesCollection` too.

I keep the scope tight. Members whose role I am less sure of stay as they are for now, such as `aarq`, `aalo`, `imethod_0`, `vmethod_0`, `aasq`, and the point's bounds-recording `method_9(RectangleF)`. Guessing wrong there would mislabel behaviour. The point-layout logic, the log-space conversion of min, max and crossing value, the date-axis early return to `CalculateDateColumnPoints`, and the one-pixel border adjustment all stay the same. Only the member names they reach through change.

These accessors are declared elsewhere and shared. The clustered-column layout, the bar layout with its rectangle painting, and the up/down bar layout all call the same members, so they have to move together or the build breaks. Since the compiler resolves every call, any site I miss shows up as an error rather than as wrong behaviour. The remaining risk is the per-type collision above, so I will check each renamed declaration against the type it sits on. I still need to look at the rest of the project for other callers of these members.

Tests should pin down that nothing visible changed. Layout of primary and secondary clustered, stacked and bar series should give the same rectangles and points as before. That includes a logarithmic value axis, a reversed axis and a time-scale category axis. Error bars should appear only on the series being laid out. Data label positions and border-driven height adjustments should match the current output. A secondary-group series must still measure against the secondary axes and secondary categories.